The playback routine that opens and plays the current sound track is hard to follow. A local named FSOUND_NORMAL2 with value 0 is passed as the length argument to fmod_Open, and two throwaway locals hold the channel 0 before each fmod_Play call. Please tidy this so the arguments say what they mean, with playback behaviour left exactly as it is.

Today the method gets a stream for currentSoundTrack and calls fmod_Open with FSOUND_NORMAL (0x130), an offset of 0, and a last argument held in a local called FSOUND_NORMAL2. That name looks like a second mode flag, but it is just 0 sitting in the length slot beside offset. On a null handle the same call is retried once with a backslash appended to the path. I'll rename the local to length so both fmod_Open calls read as mode, offset, length. The paused and unpaused branches each declare a one-use int set to 0 only to pass it as the channel to fmod_Play. I'll pass 0 directly and drop channelToPlay0 and channelToPlay1.

Every value stays the same, so behaviour should not change. The pause branch still seeks to uPausePosition and clears isOnPause, and the retried handle still goes unchecked into GetLength and Play as before. I won't touch that here. A test should confirm that both fmod_Open calls still receive 0x130, 0, 0 and that fmod_Play is still called with channel 0 in each branch.